The avatar customization screen keeps re-applying the hair, top, pants, shoes, face and eye materials every time it refreshes, even when nothing has changed. The "only re-assign if different" checks never hold, so each refresh produces fresh material copies that pile up in memory and do needless work. The checks should recognise when a part already shows the material the texture manager would return and leave it alone. Changing the selection should still update the avatar right away, and an unchanged avatar should stay stable however often it refreshes.

Each body part is checked the same way. The code looks up the renderer of the selected element in ElementsH, ElementsT, ElementsP, ElementsS, ElementsF or ElementsE, reads its renderer.material, and compares it with tM.returningMaterial for the current player, part and index. If they differ, it assigns the returned material. Hair is compared by material name; the other parts are compared by reference. The cause of the problem is the renderer.material getter in Unity. Reading it gives the renderer its own copy of the material. That copy is never the same object as the one the texture manager returns, and its name carries an instance suffix, so neither kind of check ever matches. Every pass through this method, which probably runs often, assigns again and leaves behind a new instance.

The fix is to read renderer.sharedMaterial in the checks instead. It returns the material actually assigned, without making a copy. After the first assignment, setting renderer.material to the manager's material makes that object the one sharedMaterial returns, so the reference checks and the hair name check both hold until the selection changes. I could instead switch the assignments to sharedMaterial too, but I am leaving them as they are. Each element keeps its current assignment path, and I only stop the condition from causing the churn. Comparing by name everywhere would avoid the reference question, but it is looser than needed and would hide real mismatches between two materials that share a name.

On edge cases: if a renderer has no material, sharedMaterial is null. The reference comparisons handle that and simply assign. The hair check reads .name, so a null there would throw. It already depended on a material being present, so that behaviour is not new, but it is worth remembering. The face and eye lookups use the material index directly rather than element*9, and that indexing stays as it is. Other code in the project that reads renderer.material on these elements, for example when saving the chosen avatar, probably has the same copying issue and still needs a look.

A test should show two things. A second refresh with unchanged selections does not assign again, and sharedMaterial stays the same object as the manager's material. Changing any current_* or current_material_* value should still update the matching part on the next refresh.